The ad service in Assets.Scripts.Service.Ad builds its interstitial and rewarded ads from its own adapter classes. These duplicate the NordeTia AdMob and Unity Ads integrations the game already uses. The service should run on the NordeTia ad classes instead, so one set of SDK integrations does the work.

Right now AdService's init step creates an AdMobInterstitial for the interstitial and a UnityRewarded for the rewarded ad, both from Assets.Scripts.Service.Ad.Adapters. Each gets its ZoneId and then Init(this, duration). InterstitialAdmob and RewardedUnity in NordeTia already wrap the same SDKs through IAd. I'm extending them to also implement IAdAdapter, rather than keeping a second copy of the SDK wiring. They get ZoneId, Count, Duration, RemainingTime, IsTimeUp, Init, Load and Show(time), and on close they report back through IAdServiceInternal. Because of that, the service only has to swap the constructors, drop the Adapters using and add using NordeTia. The object initializers still set ZoneId before Init, which matters because Init calls Initialize(ZoneId).

There is one edge case. mService is set only in Init, so the IAd path in NordeTia.AdService never calls Close. Also, RewardedUnity's Init passes no real game id, so Unity Ads has to be started elsewhere first. Whatever else still references the old Adapters classes needs a look. A test should check that a finished rewarded ad sets RewardType from RequestType, and that an interstitial close ends WaitForCallbacks.